Six event types, TemporaryEnd, ForceEnd, ChapterEnd, ChapterPause, EndExam and Exit, are not reported under the "end" wire name today. They are session endings like Quit or Homework, so the receiver should get them as "end" and tell them apart by eventData.state.

EventType2String maps enum values to wire names with a chain of if checks. Quit, AutoSave, SnapShot, End, QuestionEnd and Homework return "end", and RunCodeError, UpdateDraft and None return "unknown". TemporaryEnd, ForceEnd, ChapterEnd, ChapterPause, EndExam and Exit have no "end" branch. They are probably newer enum members that never got mapped, so they likely fall through to some other result further down, which I still need to check. The receiver then never treats a snapshot end, forced leave, chapter finish or pause, or exam end or leave as an end. I'll add one more check that returns "end" for all six, placed after the Homework check, and extend the doc comment to match.

I'll keep the existing style of separate if blocks rather than switch to a switch statement, which would be a larger rewrite. The receiver can only tell these apart by eventData.state, so I need to check that wherever these events are built, each one sets a distinct state. A test should check that each of the six new types maps to "end", and that RunCodeError, UpdateDraft and None still map to "unknown".